The forms in the Downtime Logs System do not agree on what to call the variable that holds the progress overlay returned by ShowProgressPanel. The three grid row-click handlers call it ctx. The submit handler in another form calls it iOverlaySplashScreenHandle. Neither name reads well. ctx suggests some kind of context object, and the other is long and just repeats the type. The overlay variable should have one short, clear name in every handler, so the show/close pairing is easy to follow. Behaviour must not change.

Each of gridViewForReview_RowCellClick, gridViewForApprove_RowCellClick and gridViewForRevision_RowCellClick calls ShowProgressPanel at the top and stores the returned IOverlaySplashScreenHandle in a local called ctx. The finally block passes that local to CloseProgressPanel, so the overlay closes on every exit path, including when no row is selected. The name ctx is vague: someone scanning the handler could take it for a context object rather than the overlay handle. The submit handler in the other form does the same job with a variable named iOverlaySplashScreenHandle. That one starts as null, is set only after the user confirms, and is closed in its finally block.

I'm renaming the local to handle in all four places. It says what the object is without repeating the type, and the declaration already gives the type. I'm not pulling the show/close pair into a helper or a using-style wrapper. That would change the structure of four async void handlers, and the goal here is only clearer names. A pure rename keeps the behaviour exactly as it is.

Every reference has to change together: the declaration and the argument to CloseProgressPanel in each grid handler, and in the submit handler the declaration, the assignment inside the confirmation branch, and the finally call. If one is missed, the file won't compile, so that mistake is caught. No test needs to pin anything new. The existing behaviour still holds: the overlay shows and closes on each path, and the submit path still passes null to CloseProgressPanel when the user declines.